The fund voucher export in the finance module has three bugs. When the bank commission is charged by the branch's own bank, the foreign-currency amount on the fund line still includes the commission, so the voucher does not balance. Payment vouchers get the income voucher group. Select All misses rows once the account or fund grid is grouped. All three should be fixed.

In the voucher-building code, strFFCyAmt is set to the whole strFundAmount when strBankCommision is non-zero and strBranchBankID equals strCommisionBankID. That is the case where the commission comes out of the same bank account, so the net moving through that account should be strFundAmount minus strBankCommision. The branch for other banks stays as it is. Separately, FGroup uses "内" for merged vouchers and SettingGroupCodeFundIncome for everything else, even though the loop already knows strBalanceDirectionID. I'll keep the merged case and otherwise choose SettingGroupCodeFundIncome for "Income" and SettingGroupCodeFundPayment for the rest. I still need to check that SettingGroupCodeFundPayment is actually filled from settings the same way the income code is. A test should export one income and one payment record and check the group codes, plus a same-bank commission case where debits equal credits.

The select-all handler loops over UGVAccount.Rows and UGFund.Rows. In an UltraGrid with group-by active, the top-level collection holds only group-by rows, which probably have no "Checked" cell, so data rows are skipped or the loop throws. GetAllNonGroupByRows() returns the real data rows at every level, whether or not the grid is grouped. Tests should cover select-all on both grids, grouped and ungrouped.